The Smart achievement is awarded for a fast finish on the 42-tile (6x7) board, but it is meant to come from the 63-tile (7x9) board. Also, the test host's start screen has no way to pick the 7x9 size. Smart should be earned from 7x9, not 6x7.

Today the test host wires up size toggles on the start screen only for _3x4, _6x7 and _10x12. For each one it finds a child `GameboardSizeToggle` by the size's name, sets its gameSize and probably joins it to the sizes group. Because _7x9 is missing, a scripted run cannot start a 7x9 game the way a player would. The achievement check in AchievementsManager is moving the Smart check (CompleteTimeSeconds < 150) from the _6x7 case to the _7x9 case. Exercising that needs a 7x9 game in the harness.

The fix is to add _7x9 to the array the toggles are built from, keeping size order, and not to special-case it elsewhere. This assumes the start screen has a child named "_7x9", which still needs checking. The test should run a quick-finish game on _6x7 and on _7x9, replacing "_3x4" in the NewGame script. It should assert that "AchivementSmart" lands in profile.json only for _7x9.